The lobby UI scripts carry clutter that makes them harder to read and review. Object clones are cast to GameObject even though the call already yields one. Literal message codes sent over lobby HTTP are wrapped in short casts that add nothing. Several locals and parameters are just called num, so a reader cannot tell an award amount from a count or a flag index. In the Niudan rank screen and its neighbours, I want this noise gone and the names made descriptive, with runtime behaviour and the messages on the wire exactly as they are now.

In the Niudan rank screen, rank rows are built by cloning cloneRank when temp_Rank has no child at the given index. The result of GameObject.Instantiate is then cast to GameObject. The request senders for codes 240, 241, 242, 243 and 244 each pass the code as (short)240 and so on to BY_LbHttpMsgReq.HttpSendMsg. GetAwaradStrByNumAndType takes a type and a parameter named num, logs both, and matches an entry of awardDatalist whose awardNum equals num and whose awardType equals type. Nothing here is broken. The casts and the vague name simply make the code harder to read than it needs to be.

The casts are redundant for two reasons. Instantiate called with a GameObject already gives back a GameObject, so the explicit cast is noise. An integer literal that fits in the range of short converts implicitly where a short parameter is expected. So dropping (short) from the literal codes leaves the same overload chosen and the same value sent. I still want to confirm that no second HttpSendMsg overload taking an int exists that would now win the overload resolution. For the rename, awardNum mirrors the field it is compared with, awardDatalist[i].awardNum, so the comparison reads as what it is. I am only renaming the parameter, not the method, because callers pass arguments by position and the misspelled method name is what they call.

I am applying the same treatment across sibling lobby files so the cleanup is consistent. The dice screen gets the clearest renames. GetActNum's counter becomes sixCount. In ShowNumber, the flag guarding the one-time sound and victory cue becomes isCuePlayed, the count of sixes in this throw becomes newSixCount, and the count of all kept sixes used for slot placement becomes keptSixCount. Keeping those two counts visibly distinct matters, because the fly-effect delay uses the first and the x position uses the second. Elsewhere, the club creation sender's num becomes flagIndex, since it feeds flagindex. The link argument array becomes linkArgs, and the Instantiate and HttpSendMsg casts go away in the personal info and club files. I am leaving the (short)224 cast on DispatcherUtil.SendMsg alone, because that is a different API and I have not checked its signature.

There are a few edge cases to watch. In each renamed scope, the new name must not shadow or collide with an existing field or local. The log string in GetAwaradStrByNumAndType should keep its "num =" label, so log output stays the same. The message codes must keep their numeric values exactly. Renaming public parameters such as SenMsg_Creat's could break callers that use named arguments, so I will search for any that do.

No behaviour changes, so a test should pin down sameness. GetAwaradStrByNumAndType should still return the awardStr for a matching type and amount, and it should return null when nothing matches. Each sender should still post the same code and payload. GetActNum should still count only sixes, and ShowNumber's delays and slot positions should be unchanged for throws with zero, one and two new sixes.